The comment above the first card-screen button in CardScreenManager gives a muddled worked example of where the button sits. It reads "540 to 1620 minus 270" on a 1080-wide screen, which does not add up. It should state the real horizontal span plainly, so nobody misreads the layout when adjusting it.

The button's Rect starts at Screen.width/2 - iconWidth and is iconWidth*2 wide, so it is two icon widths across and centred horizontally. The comment takes iconWidth as 270 on a 1080-wide screen; I rely on that figure rather than recheck it here. With those numbers the left edge is 540 - 270 = 270 and the right edge is 270 + 540 = 810. The current wording, "540 to 1620 minus 270", mixes the centre point with a figure that matches neither edge, even though its conclusion of 270 to 810 is correct.

I am only rewriting the example to give the span directly as x 270 to 810, and keeping the first sentence about two widths wide, one tall, centred. I am not changing the Rect, the vertical offset of iconWidth*0.9f, or the PlayerPrefs and LoadingManager logic that follows. Since behaviour does not change, no test is needed; I just recheck the arithmetic against the Rect.